Two problems show up in the flag and team modes. In capture the flag, the "Flag lost!" text pops up over the player when the player takes the flag, and not when the player loses it to a rival. In team mode, before either team has scored, the team percentages and bars show nonsense values until someone scores. The flag message should appear only when the player loses the flag, and both percentages should read 0 while no one has scored.

ChangeNinjaWithFlag calls LoseFlag on the current carrier, then ninja.CaptureFlag(), and only after that checks whether ninjaWithFlag == player to start FlagTextAnim. The doc comment claims ninjaWithFlag is not updated here, but CaptureFlag makes the killer the carrier. So the check reads the new carrier, not the old one. When the player kills the carrier, the player already counts as ninjaWithFlag and gets the "Flag lost!" animation. When a rival takes the flag from the player, the check sees the rival and the text never plays. The smallest fix is to call CaptureFlag last, after the check. Caching the old carrier in a local would also work, but reordering keeps the method's statements as they are. LoseFlag and SetEnemyTarget still run first, and the doc comment needs correcting. A test should confirm that the flag text stays hidden after the player kills the carrier, that it plays after a rival kills the player, and that the player's hold time is saved.

In the team percentage code, teamModeTotalScore is the sum of both team totals. When both are 0, the division is 0/0, which gives NaN, and Mathf.RoundToInt turns that into a meaningless int. I'll guard each percentage so it is 0 when the total is 0 and keep the existing formula otherwise, so totals of 30 and 70 still give 30% and 70%.